On the admin pages, the check that the signed-in employee is an administrator only happens on the first load of a page. Later postbacks from the same page are not redirected when the session has no employee or a non-admin one. Every request should be checked.

Right now Page_Load reads Session["Employee"] as an InfoPath.Entity.Employee only inside the !IsPostBack block. If eMP is null or IsAdmin is false, it sends the user to ../Inside/Home.aspx. A postback skips that block entirely. So a button click or grid event still runs when the session has expired, or when the page was left open after the employee's rights changed. The redirect should happen on every request, before any event handler runs.

The simplest fix is to move the lookup and the redirect above the IsPostBack test and leave InitLang, BindList and the edit-mode query string handling inside it. I'll keep the same variable names as each page has now. I still need to check that nothing later in Page_Load declares eMP again, since its scope gets wider. Response.Redirect with one argument probably ends the request, so the code after it does not run. The same pattern sits in the other admin pages and the form template page, and they all need the same move. A test should pin down three cases: a postback with no employee in the session redirects, a postback by a non-admin redirects, and an admin's postback still reaches its handler.